The request logging middleware reports wrong elapsed times when requests overlap. A short request that finishes while a long one is still running resets or stops the timing the long one relies on, so the long request logs a duration far too small. Separately, if something later in the pipeline throws, the response body is left pointing at a temporary buffer instead of the real stream. Each request should log its own true duration, and the original response stream should always be restored.

RequestMiddleware holds one Stopwatch in a field, created in the constructor. The middleware instance is shared by every request, so each call to InvokeAsync restarts that same stopwatch, stops it, and reads ElapsedMilliseconds from it. When requests overlap, a fast request can restart or stop it while a slow one is still waiting on _next, and the slow one then logs the fast one's timing. Adding a lock would serialize the pipeline, which is wrong. I will drop the field and make a local Stopwatch.StartNew() in each call, so timing belongs to the request. The same code swaps context.Response.Body to a MemoryStream and only puts originalBody back after _next returns. If _next throws, that restore never runs. I will wrap the _next call in try/finally and restore the body in the finally. Copying ms into originalBody still happens after the try, which is fine because originalBody is held in a local.

The test should build the middleware directly with a fake next delegate. One request whose next throws must raise the exception, and afterwards Response.Body must be the same stream it started with. Then a slow request, held by a TaskCompletionSource, runs while a fast request finishes. The slow request is released after a known sleep, and its logged Elapsed must be at least that sleep.